In CalendarEventControl, the error log from the calendar double-click handler names the wrong method, MoveCalendarDaysAhead(), so the logs point us at the wrong code. The grid-click handler also names a local variable like a parameter. Both should be corrected.

The catch block in calendarEvent_onCalDoubleClick logs "CalendarEventControl Class -> MoveCalendarDaysAhead() ::", probably copied from a nearby handler. Anyone reading the log would look in the wrong method. I'll change the text to name calendarEvent_onCalDoubleClick. The "Stack Strace" line stays as it is. Other classes in the project use the same "Class -> method() ::" pattern, and some of their labels are out of date too. Those still need a look, but they belong to their own files.

In the grid-click handler, p_objSelectedRow is a local taken from m_objPagingCntrl.DataGrid.SelectedRows[0], yet it carries the p_ prefix that marks parameters. Renaming it to l_objSelectedRow matches the l_ locals used elsewhere. Its two uses are the _ondatagridClick invoke and LoadEntryToCalendar, and they must both change together. Behaviour does not change. The only thing a test could pin down is that the double-click error message contains the right method name.